The code that maps a markup's bounding box from the rect last written to the rect now on disk works, but its local names contradict the documented left, top, right, bottom order. One holds the top edge but reads as bottom, another the reverse, and the on-disk set uses arbitrary letters. Rename them so each says which edge it holds, without changing behaviour.

The comment says the rect follows WrittenOf's order: left, top, right, bottom. The old locals break that. b0 takes R[1], the top, and t0 takes R[3], the bottom. For the on-disk rect, nt takes R[2], the right, and nr takes R[3], the bottom. When I check the arithmetic against the comment, it is consistent. The inner x range keeps the bbox's inset from the left and right edges, and the inner y range keeps its inset from the bottom (index 3) and the top (index 1). So the maths is correct and only the names mislead. Anyone who "fixes" iy0 to use the variable called b0 would break it. I'll name the locals left0/top0/right0/bottom0 for the last-written rect and left1/top1/right1/bottom1 for the on-disk one. Each of ix0, ix1, iy0 and iy1 then reads straight off the comment.

I'm keeping the arithmetic unchanged and not reordering the array reads. This is a pure rename in the same spirit as the other misleading names being cleaned up in this pass. Nothing outside the method depends on these locals. A test should pin that stretching a markup whose insets differ on each side still keeps each inset from its own edge. That way any later edit that swaps top and bottom fails.